The per-account percentage on bank transfer loads is unreliable. When an employee has several bank entries that share an account number (for example blank numbers for cash, cheque and TT), the percentage reported for one bank can come from a different bank's entry. The amount and branch are already right. I want the percentage on the TT, cash/cheque and "all other banks" loads for a period and cycle to be the one set for that same bank. Payment reports and bank splits depend on that figure, so the wrong value misstates how an employee's pay is divided.

In each of the three SQL builders, the PERCENT_ subselect filters EMP_BNK on EMP_BNK.BANK_ID=EMP_BNK.BANK_ID. That condition is always true, so the bank is never actually matched. Only the employee number and the account number narrow the lookup, and TOP 1 then returns whichever matching row the engine finds first. The BANK_BRANCH subselect just above it correctly compares EMP_BNK.BANK_ID to BANKTRX.BANK_ID. That is why branch comes out right while percent does not. The problem only shows when one employee has more than one EMP_BNK row with the same account number. Cash, cheque and TT entries with empty account numbers are the obvious case.

The fix is to compare EMP_BNK.BANK_ID with BANKTRX.BANK_ID, the same way the branch lookup does. The same faulty text is repeated in three places, probably one per loader: TT, cash/cheque, and banks other than those. All three need the same fix. I could also copy the branch lookup's REPLACE of dashes on the account number. I am keeping this change to the bank-id correction and not altering how account numbers are matched for percent. The TOP 1 has no ORDER BY, so true duplicates within one bank and account would still be ambiguous. Once the bank is matched, that case is outside this fix.

The existing test only checks MBB, which has a single entry, so it cannot catch the bug. I will extend it and rename it. It will seed E01 with CASH at 40 and CHEQ, TT and RHB at 20, all with blank account numbers, and add BANKTRX rows for CHEQ and RHB. Then it asserts 20 for TT, 20 for CHEQ through the cash/cheque loader, and two rows from the exclusion loader, with RHB at 20. The CASH row at 40 is the decoy a bank-blind lookup would likely pick. The original MBB assertions stay as they are.